The 2D cursor positioning code sets the cursor's anchors through a redundant local alias, `r`, of `cursor2D`. One anchor goes through the field and the other through the alias, which makes the code inconsistent and harder to read. It should set both anchors the same way directly, with no change in behaviour.

Right now, when `cursor2D` is assigned, the code stores it in a local `RectTransform r`. It computes `v` by placing the cursor on a unit disc mapped into anchor space, centred at 0.5 and scaled by `magnitude` along `theta`. It then assigns `anchorMax` through `cursor2D` and `anchorMin` through `r`. Both names refer to the same component, so the result is correct. The mixed access is the problem: a reader has to confirm that `r` really is `cursor2D`, and a later edit could easily diverge.

I'll remove the alias and assign `anchorMin` through `cursor2D`, matching `anchorMax`. Keeping `r` and using it for both assignments would also be consistent, but it adds a name for no benefit. Behaviour stays identical: both anchors still equal `v`, so the cursor collapses to a point in anchor space. No other code refers to `r`, since it is scoped to this block. A test, if one exists, only needs to check that both anchors equal the computed disc position for a given roll and pitch.